In the arena, opening the challenger's defence from his portrait, closing it, and opening it again leaves an extra PlayerFormationInfoDialog under the UI camera. The first one stays hidden beside the new one. Reopening should leave exactly one such dialog, so closed copies stop piling up in the scene.

Only the test file changes. The test opens the arena from the lobby, clicks Btn_Player, clicks Btn_Close, then clicks Btn_Player again. It then takes the parent of the dialog that Boot.Find returns for "PlayerFormationInfoDialog" and treats that parent as the UI camera. It counts the camera's children named "PlayerFormationInfoDialog" and expects exactly one. The complaint is that closing only hides the first dialog and the second open instantiates a fresh one beside it. A test that merely finds the dialog, or checks that it is visible, would pass even with the hidden duplicate there, so it has to count siblings to pin the defect down.

I count by name under the camera because Boot.Find may return either copy, and an active-only check would miss an inactive leftover. I still need to look at how the dialog opening and Btn_Close behave, whether they reuse the hidden instance or destroy it on close. The test holds either way, since both leave one child.